Diagnostic output from the tester tool and the headset update code goes through a custom console wrapper, ConsoleX, and not through the standard .NET Console. This affects exception messages and stack traces, port-close timing, sent command bytes, replies, GRS status and update step info. Logging should use the plain System.Console everywhere, so the output lands where ordinary console output goes and developers do not have to know about a separate wrapper.

Today every trace line in these code paths calls ConsoleX.WriteLine. That covers the exception branch that prints ex.Message and ex.StackTrace, and the port-close timeout path that prints the elapsed time and whether the port is open. It also covers the command send/receive path that prints "->" before the sent bytes and "<-" before the reply, tagged [GET_STATE] for MMI commands 0x41 and 0x71 and [RESULT] otherwise. What ConsoleX does with the text beyond that needs a look, since its definition lives elsewhere. The point is that the project wants to stop routing through it.

I'll swap each ConsoleX.WriteLine for Console.WriteLine and pass exactly the same argument strings, so the message text stays the same. The other candidate would be to change ConsoleX itself to forward to Console. That would leave a wrapper in place that no longer has a reason to exist, and call sites would still depend on it. A direct call is simpler, and it is consistent with the same swap in the ZENLEVIO and VELROVIO update code and in the enum_struct reader. Those files also need the change, plus any further call sites. After that I should grep for leftover ConsoleX references and check that each file has System in scope. If nothing uses ConsoleX any more, it can go.

Behaviour is unchanged apart from where the output goes. A quick check is to run a command exchange and a forced port-close timeout and confirm the same lines appear on standard output.